The test classes under QuataTro.Config.Tests do not follow the project's naming rules. Fixture fields have one-letter or lowercase names such as `t`, `de` and `fr` instead of the `m_` prefix used for private fields elsewhere. The shared TestSystem helper exposes public readonly fields rather than properties. SearchTests is one of the affected classes. I want the test code to match the production conventions so it reads the same and does not get flagged in review. Test behaviour must not change: every test should still build the same system, search the same data and assert the same results.

SearchTests keeps its fixture in a private readonly field named `t`, of type TestSystem, created in the field initializer. Everything in the class reaches the system through it. Dispose tears the fixture down and then clears QUATATRO_INSTALL_DIR. Write turns a relative name into a path under the fixture with `t.PathOf`. The three facts work with `t.System`, `t.Folder` and `t.PathOf`: the nested group/device/tool/library lookup, the text search across the system's lists, and the user/role replace. Nothing is wrong at runtime. The problem is only that a one-letter field name does not meet the codebase rule that private fields are `m_` plus PascalCase.

I am going with a plain rename to `m_Test`, applied to every use in the class. That covers Dispose, the Write helper, the Directory.CreateDirectory and environment-variable setup in the search test, the `Open()` calls on AlarmClasses, HmiResources, FormatSpecificationSets, PlantAreas and SoundListContainer, the DiagnosticTranslationsList import, and the `Search` calls. The other fixture classes in this sweep drop `readonly` along with the rename, for example DiagnosticTranslationTests with `m_Test`, `m_De` and `m_Fr`. I do the same here so the classes look alike. Nothing ever reassigns the field, so losing the modifier changes no behaviour.

The other test files suggest another option: the `using (TestSystem t = new TestSystem())` block that many facts use per test. That would remove the field entirely, but it does not fit here. The class also has to reset QUATATRO_INSTALL_DIR after the search test sets it, and the IDisposable fixture does that in one place for every fact. xUnit creates a new instance of the class for each test, so a per-instance field already gives each test its own TestSystem. I keep the class-level fixture and only rename it. Locals named `t` inside `using` blocks in other files are locals, not fields, so the rule does not apply to them.

TestSystem itself is changing at the same time. Its public readonly `Folder` and `System` fields become private `m_Folder` and `m_System` with get-only properties of the same names. Callers here write `m_Test.Folder` and `m_Test.System`, and property access looks the same as field access, so this class needs no further changes for that. It does mean every other reference to `Folder` and `System` across the test project keeps compiling unchanged. I still need to look through the parts of SearchTests I am not editing directly, the assertions after the search and replace calls, to make sure no stray `t.` is left. A leftover would be a compile error, not a silent failure, so the build will catch it.

There are no real edge cases because the logic is untouched. The one thing I want to keep exactly as it is is the order in Dispose: dispose the fixture first, then null the environment variable. The search test points the install directory inside the fixture's folder, so that order matters.

No new test is needed, because this is a rename. The existing facts are the check: FindReachesAGroupInsideAGroupADeviceAToolAndALibrary, SearchFindsATextAcrossTheSystemsLists and ReplaceRenamesAFoundUserAndRoleInTheirLists should compile and pass with the same results as before.